The common action constructors give the local that holds an embedded image's manifest resource name different names: imageUrl in some files and imageStream in others. Neither name is accurate, because the value is a resource name, not a URL and not a stream. The name should describe the value and be the same in every action class.

In the lumbar inflate/deflate action constructor, the local imageUrl holds "Dralavex.Pos.PlugIns.InstrumentPrograms.Graphics.lumbar_inflate_deflate.png". That string goes to GetManifestResourceStream, and Image.FromStream turns the resulting stream into the action's Image. The suction, little suction and chair actions do the same thing. Some of them call the local imageUrl and others call it imageStream, as a String or string. I'm renaming it to imageResource in each of these classes. That name says what the value is, and it matches how the chair-up and chair-down comments already describe it: the name must match the embedded resource exactly. I'm keeping each file's existing declaration style (var, String or string) so the change stays a rename only.

Nothing changes at runtime. The resource strings and the loading calls are untouched, and the local is used only inside each constructor. Each file's call site still needs a check that it uses the new name. No new test is needed. Each action should still build, and constructing one should still load its image.